When I close the eye-exercise window in the middle of Play and open it again from the tray menu, the new window does not start fresh. It seems to carry on from where the old one stopped, so the eyes do not blink and move from the beginning. Every newly opened exercise window should start the blink and the movement sequence from the start.

The form's startup code resets the blink state: Eye_Open to 5, EyeTmr, EyeOpenTmr and Exercise_Data_Index to 0. It leaves OneExerciseTmr and Running_exercise alone. These are probably shared between windows, so after a close during Play the next window starts with a "running" flag and a half-used exercise timer. I will reset both in the same startup block. Clearing them when the window closes would also work, but a window can close in more than one way. Resetting at startup covers every route and keeps all the start values in one place.

The test needs two windows from the same EyesF, because leftover state only shows up when the tray item is clicked again on a running app. So I split the Open helper: the existing overload resets the UI and starts a stopped EyesF, and a new overload takes an EyesF and opens the window. The test opens a window, ticks, presses Play, ticks more and closes with button1. It then reopens from the same EyesF. After 9 ticks the eyes should be shut, which shows the blink has restarted. After Play and one tick, Exercise_Data_Index should be 1, which shows the movement begins at the first step and not mid-sequence.